The Choice API code no longer builds against the current shared libraries. Several references no longer match: enum member names, shop type values, namespace imports and helper calls. In this file the prohibited-word lookups need to keep returning the same words the Ali-side mapping produced before. The module must compile again and behave as it did, so Choice shops keep working.

This file turns AliexpressPostproductFindproductprohibitedwordsResponse results into the returned array by calling ProductMapping.Mapping without qualification. It does so in three places: the branch that checks response.Result for null, the per-item loop, and the single-request path. Inside the JSON.GTA.Choice.API namespace, that short name probably now matches more than one ProductMapping, or a Choice-side type with a different Mapping. Either way the call would fail to compile or quietly bind to the wrong overload. The JSON.GTA.BasicLibrary.GtaContext import also looks stale, since a sibling file drops it too.

I'll qualify each call as Ali.API.ProductMapping.Mapping. From inside JSON.GTA.Choice.API that resolves through the parent namespaces to JSON.GTA.Ali.API, and it makes the intended mapper explicit. I prefer this to removing the JSON.GTA.Ali.API using, because other Ali types in the file still depend on that import. A type alias would hide the intent. Then I'll drop the GtaContext import. The null-result branch and the error handling stay as they are. The other renames, such as ShopType.Choice, ShopSite.UnKnown and the SdkAriseLogin channel helpers, belong to sibling files. A test should check that the build succeeds and that a prohibited-words response still maps to the same entries as before.